The sorting routine for the list view `lvTrideny` and the `JeCislo` helper are hard to read because they lean on throwaway names such as `tmp`, `tmp2` and `tmp5`. In the loops that copy sub-item strings back into the list, pointless intermediate variables and a redundant cast add noise. I want this code tidied up so that each variable says what it holds, and the subitem loops read directly. Behaviour must not change: sort order, the rows and sub-items produced, the tags attached and the number detection in `JeCislo` should all stay exactly as they are now.

In the sorting method, `tmp` is declared as a double and, in the lines shown, holds the result of `PocetZnakuPredDesetinnouTeckou(pomocnyString)` when `JeCislo` reports the string as numeric. It is then compared against `maximalniPocetZnakuPredDesetinnouTeckou`, which grows whenever a larger value turns up. The name `tmp` hides that this is the count of characters before the decimal point for one value. I will rename it `pocetZnaku` so it matches the function it comes from and the maximum it feeds. The declaration stays a double and sits where it is now, right after the early return on an empty list.

In the two branches that rebuild `lvTrideny`, which probably differ only in sort direction, the inner loop computes `tmp5 = j2 + 1` and indexes with `(int)tmp5`, a cast on something already an int. It stores the string in `tmp2` and only then passes it to `vl.SubItems.Add`. I can index with `j2 + 1` inline and add the `ToString()` result directly. The loop bounds stay the same: `j2` runs from 0 while `j2 < poc - 1`, so the indices read are 1 through `poc - 1`, and index 0 is still used as the item text in `Items.Insert(0, ...)`. The long chain of `ArrayList` casts could be pulled into a local per row, and that would help readability more. I am holding back for now because it touches more structure. Inlining keeps both branches in lockstep with minimal risk.

In `JeCislo`, `tmp` is the object's string form. I am renaming it to `retezec`. The length check `> 1` and the leading-zero rule stay untouched. That rule rejects strings whose first character is "0" and whose second is neither "." nor ",". Any remaining references to `tmp` inside the try block need a look to confirm they are also renamed, because otherwise the method will not compile.

On edge cases: rows with a single string give `poc - 1` equal to 0, so the loop still adds nothing. Nothing about nulls or parsing changes, since every expression is evaluated the same way in the same order. The renamed `pocetZnaku` must not collide with any other local in that method scope, so I should check the surrounding code for an existing name like it.

Nothing outside this file should be affected, because only locals change. A test worth keeping would sort a list with mixed numeric and text columns, some starting with "0", in both directions. It should check that row order, sub-item text and `Tag` values match what the current code produces, and that `JeCislo` gives the same answers for inputs such as "0", "01", "0.5", "0,5" and "12".